The camera bridge interface is hard to read and hard to implement as a test double. "Poll" sounds like repeated polling, and "Open" and "Close" blur with the controller's own methods. The "linear" flag on texture creation is unclear, and two queries that may call native code look like plain properties. Each member should say what it does, so that a test bridge can hand the frame callback straight to a test.

Today ICameraBridge exposes IsSupported and IsInitialized as properties, plus CreateTexture(width, height, linear), Open(target, settings, test), Poll(id, target, callback), Close(id) and ReleaseTexture. NativeCamera maps these onto P/Invoke calls, and sessions are tracked by the int that Open returns. Poll takes a callback with an (int, int, string, bool) shape, so it registers a receiver for frame and status reports rather than polling. Open and Close also read like Camera2Controller's public Open and Close, which blurs the layers. I am renaming them to CreateNativeSession, SetFrameCallback and CloseNativeSession. The id becomes a "handle". The texture flag becomes diagnosticPattern, matching the test flag on session creation. The two queries become methods, CheckSupported() and IsInitialized(), because they probably reach into native state and a property hides that cost. Only renaming doc comments would leave the misleading names at every call site.

The header comment must describe the new members. NativeCamera, the controller's calls into the bridge and any existing fakes all have to follow the new names. A test bridge should capture the callback and count closes. The tests should pin down that repeated warnings are recorded once and that a failure fails the open. Reports after Close should be ignored, and a zero handle should fail the open.